The generated TDR serialization classes are cluttered with casts that do nothing. Examples are `((System.Byte[])(buffer)).GetLength(0)` on a parameter already typed `System.Byte[]`, `((OffMsgItemInfo[])(astItem)).Length`, array sizes like `new System.Byte[(int)(512)]`, and `(int)`/`(Int32)` on values that probably already have that type. The casts make the buffer-validation guards and array allocations in pack, unpack, load and getSizeInfo hard to read and review. I want them gone across these message classes, with exactly the same runtime behaviour: the same checks, the same error codes and the same array sizes.

Right now every pack, unpack and load in OffMsgMail, OffMsgItemInfo and OffMsgItem starts with the same guard. It returns TDR_ERR_INVALID_BUFFER_PARAMETER when the buffer is null or empty, or when size exceeds its length. The guard wraps `buffer` in a cast to `System.Byte[]` twice, even though the parameter is declared as exactly that type. OffMsgItem does the same with `astItem`, casting it to `OffMsgItemInfo[]` in the length checks that guard against a short array. The constructors and reallocations write sizes as `(int)(512)`, `(int)(8)` and `((int)(iNum))`.

None of these casts changes the type or the value. The identity casts compile away, and the `(int)` on an integer literal is a no-op. I am assuming `iNum` is already an int because the code indexes and loops with it against ints; I'll confirm that at its declaration before dropping the cast. The casts come from a code-generation style, and they make the guards look more complex than they are. I want the simplest expression that means the same thing, so a reader can check the bounds logic at a glance.

I am deliberately not touching `new System.Byte[(int)((System.Byte)(64))]` for szTitle in this pass. It casts through byte before int, and I'd rather leave a form whose intent is unclear than guess at it. I'll also leave the control flow alone. The difference between the guards stays: getSizeInfo in these classes has no null check, so a null buffer throws there instead of returning the error code. This change only simplifies what is already written and must not change which inputs are rejected. The unpack path keeps allocating a larger array only when `astItem.Length < iNum`. The load path keeps ensuring at least 8 slots, because the fixed record reads all 8 regardless of iNum.

Edge cases are the same ones the guards already handle: a null buffer, a zero-length buffer, and size equal to or greater than the buffer length. Size equal to the length passes, greater fails, and the comparison direction stays exactly as it is. For astItem, an externally replaced shorter array must still produce TDR_ERR_VAR_ARRAY_CONFLICT in pack.

The same cleanup belongs in the sibling generated classes so the code base stays consistent. That covers the `(int)size` and `(int)buffer.GetLength(0)` in other guards, `size > (int)(buffer.GetLength(0))` in OneVsNForceEnterC, and `(Int32)` on writeInt32 arguments. Those `(Int32)` casts are only removable if the fields really are Int32, which I need to verify per field. If any field is a different integer type, that cast stays or the overload resolution changes. The same goes for the `(int)iNum` loop bound in the counters printer.

For tests I'd lock in the behaviour rather than the text. Each class should round-trip through pack then unpack and pack then load with the same usedSize and field values as before. The guard cases above should keep returning TDR_ERR_INVALID_BUFFER_PARAMETER. An OffMsgItem whose astItem is shorter than iNum should keep returning TDR_ERR_VAR_ARRAY_CONFLICT. Constructed objects should still have szContent of length 512 and astItem of length 8.